Searching the site fails or returns incomplete results in three ways. Users whose login contains characters such as &, +, spaces or Polish letters cannot log in, because the name reaches the server garbled. After the redirect that follows login, the session cookies do not carry over into later requests. The path of sections shown for each found code always comes out empty. The wanted outcome: any username logs in, the session holds for the whole search, and every result shows its full section trail. Without these, search is unusable for some accounts and results lack context.

The login request builds a form body by joining strings, and the username goes in raw. The password goes in only as MD5 hashes, which are hex and need no escaping, but the login is typed by the user. An & in it starts a new field, a + becomes a space, and non-ASCII letters go through in whatever form the string has. I will pass the login through `ralrovan.Tools.UrlEncode` before concatenation. The body already carries a hard-coded `Has%B3o`, which is Latin-2 percent-encoding, so I still need to check which character encoding that helper uses for Polish letters. If it uses UTF-8 and the forum expects Latin-2, names with diacritics would still fail.

After `GETResponse(link1)`, the code copies each cookie from `h.myResponse.Cookies` into `h.cookies` as a new `Cookie` with path "/" and an empty domain. If `h.cookies` is a `CookieContainer`, as it probably is, an empty domain is either rejected when added or never matches a later request, so the session drops out. I will set the domain to the site's own host, the same one the login request goes to. Copying the original cookie's `Domain` is another option, but it may be empty or carry a leading dot depending on the headers. Naming the host explicitly ties the cookie to the requests that follow.

The breadcrumb problem is one of order. The comment above the `Regex.Replace` explains that tags must be stripped before `&lt;` and `&gt;` are unescaped, and that order is right for the code text. But `breadcrumbs` is then built by splitting that same stripped `strona` on "<link". The raw tags are gone by then, so the split almost never finds a boundary, element 0 is skipped, and `sciezka` stays empty. A "<link" can only reappear where escaped text was unescaped, which would give a false trail. I will save the page as served in `zrodlo` before stripping and split that for the trail, leaving the code extraction as it is. Moving the split above the stripping would also work, but it sits inside the per-match loop over `matches`, so keeping a copy is the smaller change.

Tests should cover three things. A login containing &, + and a space should produce a body whose username field decodes back to the exact original. The cookies copied after the redirect should be sent on the next request to the same host. A sample page with several `<link` title entries should give a non-empty " > "-joined trail, while codes written as `&lt;&lt;...&gt;&gt;` should still survive extraction.